On the profile details screen, two things are off. The state code box only follows the state list when the user picks a state, not when a session's state is filled in by the screen itself. And after dragging tasks onto another group, their numbers follow the old arrangement instead of the order now shown.

ddState is wired to SelectionChangeCommitted, which fires only on a user pick. So when the screen sets the selection itself, for example while loading a session through FindComboBoxListItem, txtStateCode keeps its old value. I am switching to SelectedIndexChanged, which fires on every selection change, and renaming the handler so it matches. The wiring in the designer-style setup code has to point at the new name. Any place that sets the selection now also refreshes the code box, which is what I want.

In ObjectListView_ModelDropped, the dropped tasks get the target's GroupName, and then ReorderTasks renumbers them. The grid has not been rebuilt at that point, so the rows probably still sit in their old groups, and the numbering follows that stale layout. I am calling grid.BuildList right after the group change, inside the branch that sets it, so the regrouped rows are laid out before renumbering. The doc comment should say that numbering follows the order shown. A test should drop the third row onto the first row, then check both the shown descriptions and that OrderId runs 1 to 6 in that order.